The SCIEX WIFF2 reader writes sample metadata under fixed string keys, but nothing shared defines those keys. Without them, a writer that maps sample name, ID, operator, vial position, acquisition time and similar fields cannot match on them reliably. That metadata needs to reach the converted output.

The WIFF2 reader's sample converter pushes each sample attribute through a key/value setter. Today the common class that holds the ALROLIA message source entities has no constants for those key names. The new HMD writer has to switch on the key in SetProperty to fill HmdMeasurement fields, and C# case labels need compile-time constants. I could scatter string literals through the writer, but a typo there would silently drop metadata. Putting const strings into the shared MessageStore class keeps the names in one place that both sides can reference.

I'll define one constant per key the reader writes: manufacturer and core identifiers, sample ID and name, comment, method file, operator, sample type, analysis time, plate/rack/vial position and injection volume. Each value must be exactly the text the reader emits, and I probably need to confirm that against the reader. The writer skips null values and casts AnalysisDateTime to DateTime, so a test should check that a converted .wiff2 carries its sample name, operator, vial and start time into the measurement.